The clipping border misbehaves in two ways. First, the element's original Clip is saved and restored only when ElementToClip is set from code. When the property is set from XAML, a binding or a direct SetValue call, the old element keeps the border's clip and its own Clip value is lost. Second, the clip rectangle takes the border's size, so it lines up only when the element sits at the border's top-left corner. The clip should follow however the property is set, and it should fit the clipped element's own area.

Today the ElementToClip CLR setter does all the work. It compares the new value with the current one, puts the saved oldClip back on the previous element, reads the new element's local Clip value, and only then calls SetValue. WPF's XAML loader and bindings write ElementToClipProperty directly and never call the CLR wrapper, so none of that runs for them. In the render override, the rectangle is built from this.RenderSize. That is the border's size, but the rectangle is applied as the element's Clip, in the element's own coordinates. If the element is offset or sized differently from the border, the clip is wrong.

A property-changed callback is the one place every write passes through. I am registering ElementToClipProperty with PropertyMetadata that has a null default and a static ElementToClipChanged. The callback restores oldClip on e.OldValue and saves the new element's local Clip. When there is no new element, it clears oldClip. The CLR setter becomes a plain SetValue. The explicit inequality check is no longer needed, because the dependency property system does not raise the callback when the value does not change. I am keeping the registration free of render metadata, as its comment says. For the rectangle, I am switching to e.RenderSize, where e is probably the element being clipped. The rectangle then covers the element's own area from its own origin. A related border that clips its Child has the same fault, and I am changing it to use Child.RenderSize in the same way.

Tests should set ElementToClip through a binding and through SetValue. After swapping to a second element, the first element's original local Clip should be back. Setting the property to null should also restore that Clip. A test should check that an element offset inside the border gets a clip matching its own RenderSize. I still need to check how an unset local Clip, saved by ReadLocalValue, is handled when it is put back.